Our unit and effect scripts clone prefabs with explicit casts on the result, either a prefix `(GameObject)` or a trailing `as GameObject`, even where the prefab field is already a GameObject. The casts add noise and hide real mistakes: the `as` form quietly yields null on a bad type instead of failing at compile time. I want these spawn calls to rely on the typed return value wherever the source is already a GameObject, across the unit controller and the related skill, spell, bomb and UI scripts. Behaviour must not change: same objects, parents, positions and scales.

Right now every spawn in the unit controller wraps the clone in a cast. The appearance effect, the death effect in `Explore`, the goal-in effect, the per-attack-type `AttackEffect` branches, the generic effect helper that parents a clone at a local offset of one unit up, and the attack-animation linked object all do this. The linked object uses `as GameObject`; the rest use a prefix `(GameObject)`. In each of these the argument is a field or parameter that the code later treats as a GameObject, so the cast restates the type rather than converting anything.

The root of this is that Unity has a generic `Instantiate` that returns the same type it is given. When the argument is statically a GameObject, the compiler picks that overload and the result is already a GameObject. The cast then does nothing at best. At worst, with `as`, it turns a type mismatch into a null that only shows up later as a NullReferenceException on the `transform` access a line below. Dropping the cast keeps the same runtime object and moves any mismatch to compile time.

I'll leave the fallback branches alone: `Resources.Load("Unit/Others/Arrow")`, `Elecball`, `Magicball` and `Bomb`. `Resources.Load` without a type argument returns a plain `Object`, so the `Instantiate` on it yields `Object` and the `(GameObject)` cast there still does work. I could switch those to the generic `Resources.Load<GameObject>` too, but that changes how the assets are looked up by type. That is a separate decision, so this pass touches only casts that are provably redundant. I'm also not converting the explicit casts into `as`, since that would only make the silent-null problem more common.

The edge case I need to check is the declared type of each source: `MyMap.AppearanceEffect`, `MyMap.GoalinEffect`, `DeathEffect`, `AttackEffect`, the `source` parameter and `AttackAniLinkedObjectResource`. If any is declared as `Object` or as a component type, removing the cast either fails to compile or returns the wrong type. A compile failure is fine because it tells me exactly where. I'll confirm these are GameObject fields before relying on the change. Null sources behave as before: the existing `!= null` guards on `AttackEffect`, `source` and `AttackAniLinkedObjectResource` stay in place, and unguarded calls were already unguarded.

The same pattern appears in the other scripts that spawn effects: the attribute effect helper, the stage-clear star, the warlock heart, the bomb explosion, the mechanic chain lightning and the thunderbolt effects. I'll apply the identical cleanup there so the codebase is consistent. Each of those also needs its source field confirmed as GameObject (or an array of GameObject) so the typed return lines up with the local variable or `var`.

There is no behavioural logic to test here; the main check is that the project compiles cleanly with no new warnings. Beyond that, a quick play-mode pass is worth doing. Spawn a unit, let it attack with and without an assigned `AttackEffect`, let it die and let it reach the goal. Each effect should appear under the same parent with the same local position and scale as before. The fallback `Resources.Load` paths should still produce their projectiles.